The restore dialog misbehaves while a restore runs. Its worker thread changes the title, enables and disables the form, shows message boxes and closes the window directly, which raises cross-thread errors and can hang or crash under Windows or Mono. A backup with an unknown extension shows an error and then carries on with the restore anyway. After gbak finishes, "Разпъването приключи" appears even when gbak failed. Opening the settings key writable also fails for users without admin rights. Restores should report failures honestly and behave the same on every run.

Both restore methods in this dialog run on a worker thread, but they drive the form as if they were on the UI thread. They set `this.Text`, toggle `Enabled`, call `MessageBox.Show(this, ...)` and end with `Close()` in `finally`. The title and enabled state are wrapped in `lock (this)`, which only stops two threads from running that block at once. It does not run the code on the thread that owns the window handle. WinForms controls are bound to their creating thread. Touching them from elsewhere throws `InvalidOperationException` under the debugger, and in normal runs it can fail in subtle ways. Mono is stricter still, and the existing comment already notes its quirks about closing disabled forms.

My fix is to send every UI action through `Invoke((MethodInvoker)delegate { ... })`. That covers the title and enabled change, every message box, and the `Enabled = true; Close();` pair in `finally`. I am choosing `Invoke` over `BeginInvoke` on purpose. `Invoke` blocks the worker until the delegate has run, so the modal message box stays up until the user dismisses it. Only after that does the `finally` block close the dialog. With `BeginInvoke` the close could be queued straight after the message and race it. Keeping `lock (this)` is pointless once the work runs on the owning thread, so it goes. The other dialogs in the project need the same treatment, and the backup forms are getting matching `Invoke` wrappers.

The `default` branch of the extension switch shows "Невалидно разширение" and then `break`s, so the method goes on to build a command line from nothing and start the tool. It should `return` instead. Because `finally` still runs, the dialog is re-enabled and closed the same way as on any other exit. No separate cleanup path is needed.

In the first method the code calls `G.WaitForExit()` and then always reports success. I will check `G.ExitCode` and show an error message box when it is non-zero. The success message stays for the zero case. The second method has no single process exit code at the same spot. For now it only gets the thread-marshalling changes and the `return` in the default branch. Whether it needs its own failure detection is still worth a look.

The settings key under `Registry.LocalMachine` is opened with `writable: true`, yet the code that follows appears only to read the stored encrypted password. Asking for write access on HKLM probably fails for ordinary users. I will open it read-only, but I still need to confirm nothing later in that method writes through `K`. The `CreateSubKey` call just above still writes to HKLM when the key is missing. I am not changing that in this pass.

One edge case is that `Invoke` throws if the form's handle is already gone. That can happen if the user somehow closes the dialog mid-run, and then the `finally` could throw past the cleanup. The form is disabled during the run, so this is probably rare, but it is worth keeping in mind. A test should cover several cases. A restore where gbak returns non-zero must show the error box rather than "Готово". A backup with an unsupported extension must show one message and close without starting gbak. A full run under the debugger must raise no cross-thread exception, and the dialog must close only after the final message box is dismissed. Reading the stored settings must work for a non-administrator account.